Players who come back after time away get nothing for it. When a returning player starts the game, they should receive coins based on the whole minutes they were gone, up to a fixed cap, so that coming back feels rewarded. This behaviour needs a test in LoadingTests.

The test in LoadingTests needs to pin down the offline payout. It should seed a fresh save with the guide marked done through the "playerGuide" pref, and store "LastOnlineTime" via StaticData.SaveTime. Then it relaunches and clicks start. An absence of 30.5 minutes should pay exactly 30 times the per-minute rate. Partial minutes are floored, not rounded, which is why the half minute is there. A three-day absence should add only the maximum on top of what is already held. The same test therefore also checks that coins build up across launches and are not reset.

This assumes CommonConfig exposes OfflineCoinsPerMinute and OfflineCoinsMax and that the payout is granted on ClickStart. I need to confirm that the game code actually does this. I also need to check that the last-online time gets refreshed on launch, since the second scenario overwrites it explicitly. I'll add a `using System` for DateTime.